The registration test that stores and then displays a trial end date uses 01/31/2030, a date that looks like a live, far-off trial. The test data should use a plain date already in the past, so the sample values carry no meaning of their own while the test still checks that the stored date is shown verbatim in the message.

Right now the test encrypts "01/31/2030" with wFc.EncryptData, hands it to UpdateTrialDate and then calls DisplayTrialEndDate. It expects the second message caught by FormDriver to read "You trial will end on 01/31/2030". What the test pins is the round trip: the date saved through UpdateTrialDate comes back decrypted and placed unchanged into the text. The year has no part in that, so a date years ahead only makes the fixture look like a real trial setting. It fits with the functions test, where the encryption sample is moving from a code-like string to ordinary text.

I am changing only the year, to 01/31/2020, in both the stored value and the expected message, so the two stay matched. The message wording, including "You trial", stays as it is, because the assertion compares the full text. DisplayTrialEndDate probably just formats whatever date is stored, but I still need to check that a past date gives the same message and does not switch to another path. The CompareDataVersions asserts and the ReadSystemTable null check around it stay as they are.